The history screen lets a player open a recorded game, but nothing verifies that replaying it actually works. We want coverage showing a recorded game opens in a replay table with the right players and playback controls, and that the player can exit back to the hall.

The existing tests in Game.Tests drive the client through the harness `w`, clicking controllers and checking what is sent and shown. The last existing test ends by confirming that the game handler's leave message was sent, after checking for a return to HallScene. The history and replay path has no test, so a regression in camera loading or in the replay controls would go unnoticed. I am adding one end-to-end test. It clicks HallController.OnHistoryClick, checks that the record for room 123456 is listed, and opens it through HistoryItemView.OnCameraClick. It then asserts that the getCamera request carries id "c1".

The test should pin down several things. The replay shows the recorded player name and the "Replay of 123456" caption. No live GameTableController exists, which tells me the replay table is used and not the live one. Speed control goes to "X 2" on fast-forward and back to "X 1" on slow-forward. Play/stop and restart work, and restart resets the score display to "0". Exiting through TitleController.OnClickExitCamera needs the "确定" confirmation and returns to HallScene. The fake server probably needs a canned camera response for "c1" with Bob in seat 1, which I still need to check.